The CLI wrapper methods that pass strings to the native library free their unmanaged buffers in a roundabout way. After each native call they build a fresh handle from the raw pointer and free that, instead of releasing the handle they got when allocating. This makes it hard to see that each allocation is freed exactly once, and easy for the wrong buffer to be released as the code grows. Each wrapper should clearly release the same handles it allocated. The values it returns must not change.

Each wrapper (the setdir one, the sshEncode one and the write_ies_fromSsh one) probably allocates its strings as IntPtr handles (ptr, ptrhinban, ptrsshfile, ptriesfile, ptrname), takes raw pointers from them (p, p_hinban, p_sshfile, p_iesfile, p_name) and passes those to the native function. Cleanup then wraps each raw pointer in a new System.IntPtr named ptrx, ptry, ptrz or ptrq and passes that to Marshal.FreeHGlobal. That releases the same memory, but only indirectly. The letter names say nothing about which buffer is being freed, and a reader has to trace each one back to check that it matches the right allocation.

I'll pass the original handles straight to Marshal.FreeHGlobal. Then each allocation and its free share a name, and nothing is built just to be thrown away. I'm keeping the order of the frees and where they happen, after the native call and before the return, so behaviour stays the same. I need to confirm that each original handle is still in scope at that point and is the exact value given to the native call, not an offset into it.

In the write_ies_fromSsh wrapper the result is cast to int even though the wrapper returns int. I'll drop the cast, which is right only if the extern already returns int, so I'll check its declaration. The sshEncode wrapper keeps its short result as it is. A test should call each wrapper with typical strings and check that the return values match what they were before.